Two spots in the race screen's update code have variable names that say the opposite of what the variables hold, which makes the camera and steering logic hard to follow and easy to break. The camera visibility flags read as "out of frustum" but are true when every player is inside it. The two Y-rotation locals have "previous" and "current" swapped. I want names that describe what each variable actually holds, so the next person reading this code understands it correctly. Gameplay, camera motion and player turning must behave exactly as they do now.

In the camera block, both flags start true and are set false, with a break, as soon as a player's enlarged bounding sphere is not fully contained by the camera frustum. The second test doubles the radius first. So a true value means every player fits, yet the names are outOfCamInnerFrust and outOfCamFrust. The branches read as "if not out of the inner frustum, push the camera back", which is backwards from what happens. Renaming them to inCamInnerFrust and inCamFrust makes those conditions read the way they act.

In the player update loop, prevRotY is seeded with the -9999 sentinel and passed by ref to CheckLeftStickRotation, which probably writes the new stick-driven heading into it. rotY is seeded from avatar.targetRot.Y, the heading the avatar already had, and goes to UpdatePlayerRotation. The names are swapped relative to those roles. I'll give the sentinel-seeded variable the name rotY and the existing-heading one prevRotY. Each call keeps receiving the same value it gets today. Only the names move.

I could instead flip the flags' meaning by starting them false and inverting every condition, or rework the rotation call signatures. That touches logic where a slip would change camera behavior or steering. A pure rename leaves the initial values, the break placement, the radius scaling and each call argument exactly as they are, so behavior cannot change. One quirk worth keeping in mind without altering it: when the inner test fails, the loop breaks before the outer test, so inCamFrust stays true. The first branch is taken in that case anyway, so the else-if never sees it. How the sentinel is consumed inside CheckLeftStickRotation, and whether it reaches targetRot, still needs a look before I write any comment about it.

These are locals, so nothing outside the method refers to them and no other file needs to change. The comment about using cameraInnerFrust to move faster stays with the renamed flag. For verification, the camera should still pull back when a fast player nears the screen edge and ease in when everyone is well inside. Steering with the left stick should still turn the avatar identically, including when the stick is released and the sentinel value is involved.